Two behaviours have no test coverage. A top bar that has just been set up, with no value from the core yet, should show "0" for money on its first refresh. During a monster fight, a unit should play both of its attack clips, including "Attack2", not just one. Both should be pinned down in the existing top-bar and battle tests, and the shared label should be left as it was found.

The top-bar test already checks the info pop-ups stacking and clearing. I'll extend it by creating a fresh tagUI_Top, calling Init on the AUI_Game object and then Refresh, and asserting that the MONEY label reads "0". The fresh bar probably writes into the same label the fixture's bar uses. Because of that, I'll save the label text first and put it back afterwards, so later tests in the shared GameBoot fixture still see the real value. I still need to look at how Refresh fills the label when nothing has come from the core yet, to be sure "0" is really what it writes.

In the battle test, the run currently just waits up to 40 for the monster on ruins 1, floor 2 to disappear. An animation state is brief, so checking once after the wait would miss it. Instead I'll sample inside the RunUntil predicate on every step. I'll collect the ACharHero units under ms_kObjEarth before the wait, then OR together whether any unit's model Animation IsPlaying("Attack2"). A unit can die and be destroyed mid-fight, so each entry needs a null check before I touch m_kScrModel. After the wait I assert that the flag was set, and the alarm-count check that follows stays as it is.